The colour and media enums are referred to by a mix of member names across the codebase. Fill types appear as gradient, Gradians, SingleColor, Color, Fill and Solid. Gradient types appear as linear, Lineer, Horizontal and Linear, and display modes use lowercase fill and fit. Callers in different libraries no longer agree on the names, so the projects don't build together, and it is unclear which name means what. Every caller should use one consistent PascalCase set of names while rendering behaves exactly as it does today. That includes the template renderer's placeholders, shapes, strokes, shadows, text and gradient backgrounds.

In the template render service, the local Gradient(c1, c2) helper builds a ColorSettingEntry with FillType set to ColorFillType.gradient and GradientType set to ColorGradientType.linear, at an angle of 135. Almost every overlay call passes MediaDisplayMode.fill. That covers empty capture slots, placeholders, the text and shape layers, the outward stroke, the drop shadow, the rotation path that resets effectiveMode after pre-fitting, and the glyph drawn over a placeholder. The one exception is the asset placed over a gradient background, which uses MediaDisplayMode.fit.

The problem is that the enum members are now a single canonical set, and this file still spells them the old way. The shared ColorSettingEntry model carries FillType and GradientType. Its siblings are being moved to ColorFillType.Solid and Gradient, ColorGradientType.Linear and Radial, and MediaType.Image in place of Picture. These lowercase members probably no longer exist, so this file has to follow or it won't compile.

The mapping is mostly a casing change: gradient becomes Gradient, linear becomes Linear, and fill becomes Fill. The one member whose meaning I have to think about is fit. The comment on that call says the asset is fitted over the gradient, meaning it is scaled to sit wholly inside the canvas without cropping. The new name for that behaviour is Contain. I won't map it to Fill just because Fill is the other member used here. Fill is used everywhere the image is already sized to its box, or deliberately stretched to it, and swapping the two would change how background assets look. Before committing, I still need to confirm what the image service actually does for Contain and whether it matches the old fit.

The main edge case is how these enums are stored. ColorSettingEntry.Fingerprint interpolates FillType and GradientType by name, so the fingerprint string changes wherever a member is renamed, even when the underlying values don't. Anything that compares a stored fingerprint with a fresh one would see a difference once. If settings are persisted as JSON with string enum names, old values like "Gradians" or "SingleColor" would probably fail to parse. If they are stored as integers, the member order in the enum definitions matters, and merging several old names into one could shift numbers. I still need to check the enum definitions and the settings serializer. If old names are persisted, they need a way to keep loading.

Beyond this file, every other reference to the old members has to move to the same names. That includes the white-label microsite view model, the template editor view model and canvas, and the video-to-AI view model that compares against Fill. A project-wide search for the retired member names should come back empty before I'm done. The LineerGradientAngle property keeps its current name in the new ColorSettingEntry, so the Gradient helper still sets it as before, and I'm leaving property names alone in this pass.

For tests, I'd pin down that the Gradient helper yields FillType Gradient, GradientType Linear, the two given colours and angle 135. A render test should place a non-square asset on a gradient background and check that it lands letterboxed inside the canvas rather than cropped or stretched, which guards the fit-to-Contain mapping. Another should check that placeholders, shapes, strokes and shadows still cover their full rectangles under Fill. Finally, a round-trip test on a stored colour setting, ideally one written before the rename, would show whether persisted values still load and whether Fingerprint comparisons behave as expected.